On the overview page, the row of small figure tiles under the critical band looks cramped. Each tile puts its word beside the number, so in a narrow tile a long word such as "Unacknowledged" crowds or collides with a multi-digit count. The tiles also cannot shrink much before this happens. I want the small tiles to read cleanly at narrower widths: word, number and phrase should all stay legible and not overlap. The large critical band at the top should keep its current look, and the labels in the tile row should be short enough to fit.

The overview surface builds a critical band and a row of tiles from the same private Band panel. Band always lays out the figure first, with a width guessed from the text length (the larger of 24 and the character count times the font size times 0.62). The word sits beside the figure and the phrase goes underneath. That works for the critical band, which has the whole width. In a tile it does not: the tile's minimum width is TileMinimum, currently 140, less the card's 12 of horizontal padding on each side, and a long word like "Unacknowledged" next to a count of several digits runs out of room. The space the estimated figure width leaves for the word is simply too small.

I don't want to change how the critical band looks, so I'll give Band a choice of arrangement instead of changing its one layout. A constructor flag, beside, keeps the current layout for the critical band. Tiles construct their Band with beside set to false and get a stacked layout: the word in an 18-high strip at the top, the figure below it at _figureSize × 1.3 tall, and the phrase 2 units under the figure in another 18-high strip. Every element gets the full tile width, so the width estimate no longer matters for tiles. I considered measuring text and shrinking the font to fit, but that makes tiles inconsistent with each other. It also adds work on every layout, when the real problem is the arrangement.

Stacking makes a tile taller. TileHeight goes from 76 to 92, and with PaddingY of 10 that leaves 72 units of content. The stack needs 18 for the word, plus 1.3 times MonitorMetrics.TileFigure, plus 2, plus 18 for the phrase. I need to confirm TileFigure is small enough for that to fit in 72, or the phrase gets clipped. Since a stacked tile no longer needs the word and figure side by side, TileMinimum can come down from 140 to 120, letting more tiles share a row before wrapping.

Labels matter too. Even stacked, "Unacknowledged" at the tile's word size is wide for a 120-wide tile. So that figure becomes "Awaiting" with the phrase "acknowledgement", which reads naturally top to bottom. Its value, AwaitingAcknowledgement, stays the same. The other labels are already short. The tile-creating loop is the only other place that constructs a Band, so both call sites must pass the flag. I'll also update Band's summary so it mentions the stacked form.

A test should lay out a tile at the minimum width and check three things: the word is above the figure, the figure is above the phrase, and neither the word nor the phrase is wider than the tile's content bounds. A second check should confirm the critical band still puts its word to the right of its figure. Checking that the phrase's bottom stays within the tile's inner height would catch any later change to TileFigure that breaks the fit.